The admin page code-behind files carry marker comments such as "//Begin class TrangDong", "//Begin method Page_Load" and matching "End" lines. These markers add noise and repeat what the code already shows. They should be cleaned out so the files read as ordinary C#, with behaviour unchanged.

In quantri_TrangDong, Page_Load reads the "ten" query value and redirects to Default.aspx when it is missing. btnSua_Click redirects to SuaTrangDong.aspx with the same key. The file is wrapped in "//Begin class TrangDong" and "//End class TrangDong" comments, and Page_Load is bracketed by its own Begin/End method comments. The class and method braces already mark those boundaries, so the comments only clutter the file. They can also drift out of sync if someone renames the class or moves a method. I keep the explanatory comments inside the methods, because they say why the query value is still present on postback and that is useful.

The same marker pattern appears in quantri_DoiMatKhau and quantri_DanhSachSanPham, and I clean those in the same pass. This only removes comments, so the compiled output and runtime behaviour should be identical. Nothing new needs testing. A build confirming that no stray text broke the syntax is enough.